The factory that makes a new, empty dictionary node for a document is called through an unclear name, `ConfigNode._FDe`. The same is true of other helpers such as `PdfArray._rjb`. Readers of the signing, appearance-stream and resource code can't tell from the call what it does. These factory calls should read clearly at every call site. Behaviour must stay exactly the same.

In this file, `ConfigNode._FDe(_document.Document)` is used in four places. It builds the dictionary for the signature stream, and it creates the Font, XObject and Resources dictionaries on demand. Each call passes the owning document and gets back a fresh node. The getters then attach it under a key on a parent dictionary and enable it. The name says nothing about any of this. Other files use the same factory, and they have the same problem with `PdfArray._rjb`, `_kEE`, `_yTb` and `_31f`. I'm renaming the factory to `Create`, which matches the `PdfStream2.CreateFor` naming already in the codebase. I'm not wrapping it or adding an alias. A second entry point would leave the unclear name in use, and the compiler will catch every call I miss.

This is a pure rename. Arguments, return types and call order all stay the same. The lazy null checks on `_fontDict`, `_xObjectDict` and `_resourcesDict` keep their current behaviour. I still need to update the declaration in `ConfigNode` and in `PdfArray`, and every caller across the project, including the font descriptor, CID info, appearance stream and stream-cleanup code. Any reflection or string-based lookup of these names still needs a check. Existing signing tests should pass unchanged. It's worth confirming that a signed output is byte-identical before and after, and that calling `GetFontsAsync` twice returns the same dictionary.